The tax-settlement test drives the repair settlement's OK button while forcing a "No" answer to whatever prompt appears. It should instead run the settlement the way a user accepting the default would, so its TAX_MONEY check of 34 covers a real saved settlement.

Right now the test sets an invoiced amount of 200 at 17%, checks that txtMoreTaxMoney shows 34, and sets txtReceiveMoney to 200. It then calls cmdOK_Click inside Answering with DialogResult.No, reads table 3 of sp_ReportWxjs_With_Tax, and expects TAX_MONEY to sum to 34m. Forcing No ties the result to one specific reply to one specific message box. If cmdOK_Click no longer asks that question, or asks something else in its place, the test ends up exercising a path the form does not actually offer. I still need to check which prompts cmdOK_Click raises today and what Answering replies when it is given no explicit answer.

I plan to drop the forced answer and let Answering use its default, rather than swapping No for some other fixed answer. The risk is that a prompt might now get a reply that triggers a side effect such as printing, so I need to confirm that before relying on it. The test should still pin down the 34m tax total in the report lines after the save. This goes with the statistics fixture now mirroring how frmWxjs stores a settlement, with zeros on the bill and the money on per-repair-type detail lines.